Issue 43: picking the Button Placket closure on the tops form should draw a proper button placket, but today it doesn't. The fold should sit one button overlap past centre front. The cut edge should be further out. The front outline should close cleanly at the centre-front hem.

The closure enumeration aliases SkirtZipSideRT to a literal 7, while other skirt members already point at the closure they share, such as ZipSide = HiddenPlacket. The tops' Button Placket option, optClosure5, probably needs its own ButtonPlacket member, so SkirtZipSideRT should alias that member the same way. That keeps the skirt drafting on the same value without a stray magic number, and it is cleaner than adding a parallel constant. The overlap is half the button width plus a quarter-inch lap. The issue's rule gives that lap for a button under 3/4, so a wider button is an edge case whose lap still needs a look.

The drafting code for the placket lives in other files. There, the front's rightmost point has to reach three overlaps from centre front, and the front outline has to end where it starts. A test in GarmentTests should click optClosure5 and then check two things. First, GarmentFrontRight equals three times (ButtonWidth/2 + 0.25) to three decimals. Second, GarmentOpenEnds on colUFront returns no open ends, which pins down the closed hem corner.